The load levels form breaks when the controller reports a mode value the form's lists do not cover. The stored load mode (config 67) and the four output modes (120, 121, 138, 139) are used directly as list positions. A value past the end of a list throws, both when the summary labels refresh and when the edit controls load. A device with newer or unexpected settings should still display cleanly. A summary label should show "---" for an unknown mode, and the matching drop-down should fall back to its first entry, while every other setting on the form still loads.

Right now the label refresh reads ComboBox1.Items(BigConfig_Sync.ConfigList(67).ModValue).ToString and does the same for ComboBox2 through ComboBox5 with configs 121, 120, 139 and 138. The comments above those lines admit that each stored value must be below its combo box's item count, and the one above the ComboBox1 line adds "or this throws". ReadValue does the same thing in the other direction. It assigns ComboBox1.SelectedIndex and the other four SelectedIndex properties straight from IndataValue. An out-of-range index throws there as well, inside the Try that also loads TrackBar2, the radio buttons, the other combos and the eight EditConfig_ controls. So one bad mode value can stop every later control in that block from loading.

The cause is that nothing compares a device-supplied number with the list it indexes. The controller can hold values this form has no text for, for example from other firmware or an unconfigured register. I can't stop that upstream, so the form has to tolerate it.

For the labels I want a small private helper that takes the combo box and the stored value. It returns "---" when the value is at or past List.Items.Count and the item text otherwise. I'll type the index parameter as UShort, which probably matches what ModValue holds. That rules out negatives, so the one check is the upper bound. The comparison has to be >=, because a value equal to the count is already one past the last item. An empty list also lands on "---". Wrapping each label assignment in its own Try would work too, but it would bury a simple bound check under exception handling and repeat five times. The helper keeps each line readable and lets the old warning comments go.

For ReadValue I don't want a placeholder string in an editable drop-down. The behaviour I want is that an unknown mode selects the list's first item. The call I plan to use is SetComboboxIndex. I still need to confirm it exists in the project with a matching signature and that it falls back to index 0 when the value is past the list. If it does anything else, I have to adjust it or write the fallback here. I'll update the ReadValue summary comment to say that a mode past its list shows the first item.

One consequence needs thought. Falling back to the first item means that if the user then saves, the first item's value is probably written back over the unknown one. That is a reasonable default for an editor but worth keeping in mind. The Label19 branch still tests ComboBox1.SelectedIndex = 3 unchanged, and that comparison is safe whatever the index is. TrackBar1 and TrackBar2 values and the EditConfig_ loop are untouched and may have their own range issues, but that is outside this task.

Tests should check each boundary. A stored mode of 0 and one just below the item count should show the real item text. A value exactly equal to the count should show "---" rather than throw, and so should a much larger value. On the load side, an out-of-range IndataValue for any of the five modes should leave that combo on its first entry. The later controls in ReadValue, such as the EditConfig_ values, should still be populated, which shows the failure no longer cuts the load short.